Several table-loader comments in the Tableload code describe behaviour the code does not have. They say blank data lines become rows and that clearing file attributes before saving throws when the file is missing. Both claims should be corrected so readers are not misled.

In the loader, a blank or whitespace-only line is logged with its row number (oVecLines.Count + 1) and still added to oVecLines, so line numbering stays aligned. The comment then says the line goes through the row loop as a single empty cell. As I read the row loop, it skips such entries, so the comment is wrong. In the save path, the comment says File.SetAttributes throws if the file does not exist. The call is guarded by File.Exists, so for a missing file it is simply skipped and the StreamWriter creates the file.

The code is right and the comments are stale, so I am only rewriting the comments, not changing behaviour. I am keeping them rather than deleting them, because the remark that blank lines stay in oVecLines explains the row numbering. Similar stale wording about blank lines appears in every loader, so each one needs a similar correction. A test could pin this down: loading a file with a blank line yields no row for it, and saving to a path that does not exist succeeds.